The grammatical-case enum `Padezh` uses abbreviated transliterated Russian member names such as Rodit and Datelit. They are hard to read for anyone who doesn't already know the Russian grammar terms. I want the members to carry clear English case names across the measures-text code, with the generated Russian text staying exactly the same.

In this measures-text builder, both the current-spouse branch and the ex-spouse branch call `GetSpouseText` with `Padezh.Rodit` to get the genitive form. That produces "супруга"/"супруги", or "бывших супругов" when `HasMoreThenOneExSpouse` is set. Sibling builders do the same, and one uses `Padezh.Datelit`. The base `GetSpouseText` switches on `Imen`, `Rodit`, `Tvorit`, `Datelit`, `Predlog` and `Vinit`, and its default parameter is `Rodit`. This is a pure rename: each branch keeps returning the same strings, so the output should not change. I'm doing a straight rename rather than keeping the old names as obsolete aliases, because aliases would leave two spellings for every case.

The enum declaration, `GetSpouseText`'s switch and default, and every caller all have to move together. The mapping of `Tvorit` to `Ablative` is worth a second look. If any enum value is stored or serialized, the numeric values should probably keep their order. A test should assert that each builder produces identical text before and after the rename, for debtor, current spouse, one ex-spouse and several ex-spouses.